The game shows a pop-up on return that says how many metres the crabs advanced and how much gold they collected while the player was away. This offline progress pop-up is no longer wanted and should go, so returning players are no longer shown that message.

In MonsterFightTests there is a test, OfflineProgressPopUpStatesTheStagesAndTheGold, that starts the GameDriver and waits. It then takes PopUpManager.Instance.offlineProgressPopUp, calls SetParams(12, new BigNumber(15300)) and ShowPopUp, and checks that the screen reads "While you were away your crabs advanced 12 m and collected 15.3K gold." Once the pop-up is dropped, that test refers to a field and a type that should no longer exist, so it has to go with them instead of being kept alive on a leftover stub.

Elsewhere I need to take offlineProgressPopUp out of PopUpManager and remove the OfflineProgressPopUp class. Whatever currently works out the offline metres and gold and then opens the pop-up probably needs a look, so that nothing calls SetParams or ShowPopUp any more. The neighbouring tests, such as GoldBoostNeedsTheInternetThenAnAdDoublesTheMonsterGold, stay as they are. I don't plan a replacement test. What matters is that the project still builds and the remaining fight tests pass.